The viewer's Step button moves the trackbar and the displayed time forward even when the animation cannot step, e.g. at the end. Typing zero or a negative number into the timer box is also accepted as the interval. Both should be ignored, so the controls stay consistent with the animation.

Right now btnStep_Click calls animation.Step() and ignores the result. It then always runs IncrementTrackbar and SetZeitpunkt, so the trackbar and time label can get ahead of the animation when nothing actually advanced. Step probably already returns a bool saying whether it moved; that still needs a check. I'll use that result and return early when it is false, so the UI update only follows a real step. That is simpler than clamping the trackbar inside IncrementTrackbar, and it keeps the animation as the single source of truth.

In txtTimer_TextChanged, int.TryParse accepts "0" and negative values and writes them straight into timer1.Interval. A WinForms Timer does not accept an interval of zero or less. I'll require timer > 0 as well and update the comment, so those inputs leave the interval unchanged, just like text that doesn't parse. Tests should check that a failed step leaves the trackbar value alone, and that "0", "-5" and "abc" all keep the previous interval.